The report pages use an action-bar button value that no longer exists for going back: Return here, and Exit, Kapat or AnaSayfa elsewhere. So they no longer compile against the shared action-bar enum. The hospital referral report page must build again, and its back button must still return the user to the home page.

Today this page adds Print and then Return to the action bar, and the click handler switches on the button type, sending Return to RedirectHomePage. The shared ActionBarButtonType enum now has a single back value, Back, in place of Return and the other variants. The page also needs members of ReportSayfaSabitleri, which is a class and not a namespace, so an ordinary using directive on it fails. I swap Return for Back in both places: the button registration and the switch case. I import the class with using static, as another page in this same set does. A sibling page uses an alias for one nested type instead; using static is the broader fit, because I haven't checked which members of that class this page relies on.

Order matters. A comment here says ButtonList[0] means Print only because Print is added first. So Back must stay second, or the selection check would attach to the wrong button. A test should confirm that the page compiles, that Print is still at index 0 and keeps its check, and that clicking Back redirects home. The other report pages need the same sweep, and some of them also rename Preview or RaporGoster to Print.